The unit fields in this group box (display unit label, length unit, length unit buffer, device volume unit and its buffer, device mass unit) show the wrong state when a parameter is enabled but not accessible to the current user. They become read-only, but their value type is set to VALUE, so the control looks like an ordinary value and not a locked one. Other screens handle the same case in many different ways. Inaccessible-but-enabled fields should be marked clearly as locked, the same way everywhere, so users can tell why they cannot edit them.

In each unit field's update block, the branch where `configparm.IsAccessible` is false but `fieldProp.bEnabled` is true calls `SetReadOnly(true)` and then `SetValueType(BaseConfigParam.eValueType.VALUE)`. The same thing happens for all six controls: `udGroupBox0_wca_Display_Unit_Label`, `udGroupBox0_wca_Length_Unit`, `udGroupBox0_wca_Length_Unit_Buffer`, `udGroupBox0_wca_DevVolumeUnit`, `udGroupBox0_wca_DevVolumeUnit_Buffer` and `udGroupBox0_wca_DevMassUnit`. The read-only flag stops editing, but the value type is what the control probably uses for its visual state. VALUE says "normal value", which hides the reason the field is blocked. The separate `!fieldProp.bEnabled` branch is a different case, and I leave it alone.

Across the project, this branch passes a different enum member almost everywhere. Other screens use `ALL`, `NO_CHANGE`, `Unknown`, `STRING`, `none` and `Invalid` for what is really one condition. The enum has a `Locked` member, and that is the one that describes this state. So I am setting every such call to `eValueType.Locked`. I am not adding a helper or changing what SetReadOnly does, because that would mean touching every control type. A one-token change per site keeps each edit easy to check.

Because the same edit repeats many times, the main risk is missing one. In this file I need to check every `IsAccessible`/`bEnabled` block, not only these six, and in other files I need to check every SetReadOnly(true) that has a non-Locked value type next to it. Code that reads `ValueType` back, such as OK-button guards that return early on particular types, has to be looked at alongside this. If it compared against the old values, it may now act differently when a field is locked. Several other files also switch enum and namespace names elsewhere (evviraState, ButtonPressed, the graph control namespace, GroupNumberEnum), so this file probably needs to compile against those renamed members as well.

A test should set up a parameter with `IsAccessible` false and `bEnabled` true, run the screen update, and check two things for each of the six unit controls: it is read-only, and its value type is `Locked`. It should also check that accessible parameters and disabled fields still take their own branches unchanged.